In the lobby's activity calendar, clicking an activity should open its details and list the prizes the server sends for it, one row per prize with the item's name and count. Today the prize list in the details stays empty, so players cannot see what an activity awards. The calendar test should cover this path too: the details request reaching the server, the prize rows filled in, and the details closing again.

The calendar test, ActivityCalendar_ListsTheServersDayAndTheNextOne, already opens the calendar and checks Wednesday's and Thursday's time windows via the day buttons and the week row. It never clicks an activity, so nothing exercises the details panel. That panel's award rows are built from a template item, and in DetailPanelItemCopy_UIData the field awardItemCopy_Name is declared without a value. The awardItemCopy accessor probably looks up its UIItemContent by that name, so with no name it finds nothing and no prize rows appear. Rather than changing how the rows are built, I give the field the template's name, "UIModule_ItemContent". The panel then uses the same item template as the rest of the UI.

The test goes where the existing flow leaves off, after the week row's Thursday shows "20:00-22:00". It clicks ActivityCalendarItem_00. It asserts that the server log has CS_GET_ACTIVE_TIME_DETAIL with field 1 as 12, presumably Thursday's activity id. The reply arrives asynchronously, so it waits with FrameLoop.Run, up to 10 seconds, until Detail/Award/Grid has two children. It then checks the rows in order by joining each one's Name and Count labels, "Rose 3" then "Chocolate 1", matching what the test server is expected to return.

It has to close the details through Detail/CloseBtn before going on. The Monday check and the calendar's own CloseBtn come after, and the open panel could otherwise get in their way. I also extend the comment above the test to describe the new step.